The Polon register decoding reports the central unit state wrongly. `centralState` is always false, whatever the first register holds. The extended flags (committing, erasing and the rest) are read whenever the array has more than four registers, even though they need indices 4 through 8. A five- to eight-register read therefore fails with an index error instead of decoding. I want `centralState` to follow bit 0 of the first register. I want the extended flags decoded only when all nine registers are present, and left false otherwise, so that short reads decode cleanly.

Both register-array decoders in this file compute `centralState` as `register[0] & 0` compared with 1. Masking with zero always gives zero, so the comparison can never hold and the flag is stuck at false. The comment beside it ("0 = working") points at bit 0, and the other flags here use the pattern where the mask and the compared value match. So the fix is to mask with 1 and compare with 1. The single-register decoder in the other file has the same `& 0` expression and needs the identical fix, or the two paths would disagree about the same bit.

The second problem is the guard on the extended block. It checks `register.Length > 4`, but the block reads `register[4]` through `register[8]`. The comment admits this by assuming that any array longer than four holds at least nine registers. A response of five to eight registers breaks that assumption and throws. I could guard each index separately and decode whatever part is present. But the flags form one block, and a partial block is more likely a truncated read than a meaningful state. So I am requiring the full nine with `Length > 8`, and rewriting the comment to say the block is decoded only when all nine registers are there. Below that, the flags stay false as before. The same guard sits in both decoders in this file, so both change.

Tests should cover both fixes.
- With a first register of 0x0001, `centralState` is true. With 0x0000 or 0x0006 it is false.
- A first register of 0x0006 leaves `alarmCentralState` true, since that logic is unchanged.
- An array of exactly five or eight registers decodes without an exception and leaves committing and erasing false.
- A nine-register array with bit 2 set in `register[4]` and bit 3 set in `register[5]` sets committing and erasing.

Each test should run against both decoders here. A matching `centralState` case belongs with the single-register decoder.